Avatar images can come out with wrong links on profile pages and next to forum posts. The query string carrying the avatar ID is passed through the app's URL helper along with the page path. Avatar links should reliably point at the image page with the right avatar ID.

Right now the AvatarLink value is built by formatting "~\\image.aspx?avatarID={0}" first. The whole string, query included, then goes to Globals.UriHelper, and the result is HTML-encoded. I can't be sure how UriHelper treats a query string. It may normalize backslashes, resolve the "~", or otherwise rewrite the path, and it probably expects only a path. Whatever it does to the "?avatarID=" part could mangle the link. The safer form is to resolve just "~\\image.aspx" through UriHelper and append "?avatarID=" plus profile.AvatarID afterwards, then HtmlEncode as before.

The same expression sits in the profile view and in the post list where each post gets postSet["AvatarLink"]. Both need the same fix so the links match. The hasAvatar guard (ShowAvatar and AvatarID not equal to NullIntID) stays as it is. A test should check that the rendered AvatarLink ends in "image.aspx?avatarID=" followed by the ID, with the query intact, in both places.